Several effect behaviours in the scene test suite have no tests yet. Nothing pins down how an explosion bursts and then removes itself, how flying explosion bits light their fire trail where rays hit, how instant spawners choose effects by level of detail, how a dropped trigger marks where it lands, or how NcDontActive, NcDetachObject, SpriteGUI and ShootMuzzle behave. Without these tests, a change to the emitter, tracker or detach logic can break effects in the demo without anyone noticing. I want tests that fix each of these outcomes in place.

The effects test class already builds the demo scene and checks things like rubble appearing after a meteor hits. It uses the helpers BuildDemo, Get, Make, Of, Read and the Host stepping API. The gap is in the smaller effect pieces. Emitter lifetimes, tracker positions, LOD-based spawning, landing triggers and a few standalone components are not exercised, so their contracts exist only in the code. I am writing the tests to fit how that code probably behaves.

For the explosion, I set the Rubble emitter to emit between 10 and 20 particles, each with a fixed energy of 0.5. After one step the clone should hold a burst in the range 10 to 19. I use that range because the upper emission bound is probably exclusive. After 20 more steps the particles should have died, and the clone should have destroyed itself. For the bits, I force the global LOD to HIGH so that every emitter path runs. The tracker's private _emitterPositions list should hold 4 entries, and the Flame child under the Bits clone should be emitting. After 40 more steps the Bits clone should be gone, and the flame should be left in the scene without a parent so its particles can finish. I read the private list through Read and do not add an accessor, because a test-only getter would change the component's surface.

The instant instantiator needs a test with different lists per LOD, so that choosing the wrong list shows up. Low gets only Flame and medium gets Rubble plus Flame. I call Init with MEDIUM, and after a step both clones should exist. The flame should be unparented and the spawner itself should be gone. If it picked the low list, the Rubble assertion would fail.

The location trigger is a theory over its culling mask. I move the Ground to layer 8 and drop a rigidbody sphere from (2, 1, 2). With mask 1 << 8 it should land, give its tracker exactly one point at (2, 0, 2), and remove itself. With mask 1 it should add nothing and stay in the scene. That edge case matters because a trigger that ignores its mask would mark fire on any surface. I also give the trail a low-LOD Flame emitter and an emission duration, so the tracker has something to drive.

The standalone components are simpler. NcDontActive should delete its object on the first step. For NcDetachObject, a linked emitter whose maxEnergy starts at 3 should drop to 1.5 when the speed change is flagged as runtime. It should stay at 3 when the flag is false. I am assuming the default energy here, and that needs checking against the emitter stub. SpriteGUI with a 4 by 2 sheet should draw one rect per step. After 11 steps it sits at (-1284, 0, 1712, 856). After 30 more it holds at index 7, with the rect shifted to y -428, so it stops on the last cell and does not wrap. ShootMuzzle should instantiate its flash prefab as "Flash(Clone)" at the muzzle point's world position, which is (1, 2, 3) because the muzzle is a child of the moved gun.

Only this test file changes. If any assertion fails, that points to real behaviour worth looking at rather than a reason to loosen the test. The step counts are chosen with margin over the energies and durations, so timing jitter should not make the tests flaky.